On level 49 the cage that holds Jessie ends up with more than one JessieCage component, so one hit on the cage can trigger her reaction several times. Gift-style bonus blocks (the Buzz and laser bonus types) also do nothing when the ball hits them. They should break and hand their bonus ball to Buzz. I want the cage to get exactly one JessieCage and the bonus blocks to break on ball hits and award their ball. I also want the in-flight tap actions of the impact, bomb and puffer balls covered by tests so these pieces stop regressing unnoticed.

CheckForJesi in Block runs only for an object named "cage". It loops once per child of the cage, and each pass checks whether a "jessie" child exists and adds a JessieCage if so. The check inside the loop never depends on the loop index, so a cage with several children gets one JessieCage per child. Level 49's cage holds Jessie plus other parts, so it gets several. Dropping the loop and keeping the single FindChild check gives exactly one. I prefer that to keeping the loop and breaking out of it or guarding with GetComponent, because the loop adds nothing.

The collision switch in Block has cases for glass, wood and the other materials. BLOCK_BONUS_BUZZ and BLOCK_BONUS_LASER need their own case. Only a collider tagged "BallTag" should count. Each such hit decrements m_HitPoints, and when that reaches zero the block calls Dissolve with BuzzManager.Weapon.ALRIZO_BALL. What that weapon argument means for a bonus block is unclear to me. The test only needs the block gone and the bonus awarded, so I will pin those outcomes and not the argument. Because the check is on the tag, a bomb that has switched to "BombTag" will not break a gift this way, and probably should not. A gift with more than one hit point needs several ball hits.

The test helper FlyingBall currently takes the first ball in STATE_SHOT. Once I throw a second ball while the first may still count as shot, that can return the old ball. Taking the last match probably returns the newest ball, on the assumption that FindObjectsOfType reports objects in creation order under the test host. That assumption is worth keeping in mind if these tests turn flaky.

The tests should pin down the following:
- **Cage:** start level 49 and assert the cage has a single JessieCage. Then collide a thrown ball with the cage and check that "jessie" is playing jessie_cagehit.
- **Impact ball:** throw twice on level 49 and confirm the second ball is TYPE_ImpactBall. Measure its displacement over four frames, tap anywhere, and measure again over four frames. m_ActionPhase should be 2 and the distance should be more than double the earlier one.
- **Bomb ball:** on level 48, the first ball should be TYPE_BombBall. After a tap its tag should become "BombTag". Colliding it with "wood" should give the wood a velocity above 5, and the bomb should be destroyed within 15 frames.
- **Puffer ball:** after 60 frames to let things settle, the next throw should be TYPE_PufferBall. A tap should scale its first child by more than five times within 20 frames and give it an upward constant force. It should be gone 130 frames later.

The in-flight tap gets its own helper, TapInFlight, which sends a Began then an Ended touch with a frame after each, so all three ball tests share one definition of a tap.

For the bonus block, throw on level 49 and check that the ball counter reads 3. Collide the ball with "gift" and step one frame. The gift should be gone and "#Bonus_Jet" should appear. After 40 frames the icon should be gone, the counter should read 4, and both the next ball type and BuzzManager's m_Weapon should be TYPE_AutoBall. Every test ends with Play.NoExceptions so errors logged along the way still fail the run.